In QuestOrder, the local variable `newIndex` holds a QuestType, not an index. Anyone reading the quest-advancing code is misled into thinking it is a position in `questList`, which makes this part of the quest flow harder to follow. It should be named for what it holds, and quest selection should behave exactly as it does today.

When the quest flow advances, the code reads `questList[currentQuestIndex].questType` into a local called `newIndex` and uses it as the key into `availableQuests`. In one branch the list for that type is shuffled, the first quest is taken as `currentQuest`, and that quest is removed from the list. In the other branch the whole list is added to `possibleQuests`, and the first entry becomes `currentQuest`. The name `newIndex` sits right next to `currentQuestIndex`, so it reads as a list position when it is really a dictionary key of type QuestType. I'll rename it to `nextQuestType` and change nothing else. The same kind of cleanup of vague locals like `component`, `temp` and `t` is going on in other classes alongside this.

This is only a rename, so behaviour has to stay identical. That includes the existing hazard where an empty or unregistered type throws on lookup or on `[0]`. I'll keep the shuffle's "just in case" reassignment as it is instead of tidying it in this pass. There is nothing new for a test to pin down. A check that quest selection still compiles and picks quests the same way is enough.